The keeper's movement and angle code is full of bare magic numbers for converting between degrees and radians: 0.017453292 is multiplied into every Cos/Sin call, and 57.29578 sits in the angle helper. Anyone reading it has to recognise these constants by sight, and a mistyped digit in one copy would go unnoticed. The same literals are scattered through the player, ball, formation and referee code as well. I want these conversions to read as what they are, using the engine's named conversion, with no change to how the keeper positions itself, moves or nudges the ball.

Right now Keeper converts angles by hand. In the goal-positioning code it takes the ball's angle from the goal line at goalY (±7.20) and computes the offset with Mathf.Cos(0.017453292f * angle) and Mathf.Sin(0.017453292f * angle). The ball-nudge block and Move() use the same literal. GetAngle multiplies Mathf.Atan2(v.x, v.y) by 57.29578f and then subtracts 90, wrapping negatives by adding 360. The numbers are just degrees-to-radians and radians-to-degrees, so nothing is wrong with the behaviour. The literal is simply unreadable and repeated.

Unity already exposes Mathf.Deg2Rad and Mathf.Rad2Deg as float constants for exactly this. Swapping them in one for one keeps every expression's shape, so the sign conventions (y subtracted, the -90 shift, the +360 wrap) are untouched. I don't want to go further and reach for helpers like Vector2 rotation or a shared direction function. That would tempt me into altering the odd Atan2(x, y) argument order and the -90 offset, and the rest of the game depends on those conventions. Wrapping the trig in a new utility is tempting given how many files repeat it, but it's a bigger refactor than this cleanup needs.

The engine constants may differ from the hand-typed literals in the last float bit, so results could shift by a rounding ulp at most. That's negligible for positions at this scale. Player, Ball, TempBall, LineRef and FormationManager carry the same literals, and Player, Ball and FormationManager their own GetAngle copies, so I'll convert them the same way so nothing is left half-done. A useful check is that GetAngle returns the same values in [0, 360) for a few cardinal vectors, and that Move advances by the same delta for a fixed direction and speed.